Property-grid editors need to raise an error on a grid object under a label, and later withdraw it. This class does not accept those calls, so the object's validation entries never appear or clear in step with the editors. Both calls should bring its error state up to date.

The class already reports validation errors through `Runtime?.GetValidationErrors()`. It probably already has a `RefreshOwner` path that re-checks a grid object's errors and takes up or drops its entry. What is missing are the two entry points editors call with a `PropertyGrid.IGridObject` and a string label: `B` to raise and `b` to withdraw. Other classes are gaining short-named forwarders for their callers in the same way, so I follow that pattern. The names are unclear, but they are what the callers use.

I considered keeping a per-label record of raised errors. I decided against it because re-checking the object already derives the truth. So both methods ignore the label and just call `RefreshOwner(item)`. This means:
- A repeated raise is harmless.
- A withdraw leaves the entry in place if the object still has other errors.

A test should pin down three things:
- The entry appears after a raise.
- It disappears after a withdraw on an otherwise valid object.
- It stays when other errors remain.